Several test classes each carry their own copies of the same small helpers: placing a finished building on a colony, running frames until a condition holds, finding a colony's first storage, and pressing a key. The copies drift apart. The menu test that saves and loads a game should use the same shared helpers as the rest of the suite, so every test places buildings and waits for state in one consistent way.

In the menu save/load test, the building is created by calling UnityEngine.Object.Instantiate on U.BuildPrefabs[1] directly, at the colony position plus (10, 0, 5) with a 90° Y rotation. The test then waits for H.Main_Gameplay with a hand-written loop capped at 500 frames and asserts afterwards. The camera and logistics tests keep their own Build, Place, RunUntil and Press helpers, and these differ slightly. The camera version of RunUntil returns a frame count, for example. I am moving these helpers into the World static class as RunUntil (returns a bool), Place, FirstStorage and Press, and pointing every test at them.

World.Place always instantiates with Quaternion.identity and has no rotation parameter. This test therefore places the building and then sets b.transform.rotation to Euler(0, 90, 0) itself, before the EngineLoop.Frame that follows. Doing it before the frame means the saved state should still see the rotated building. RunUntil checks done() once more after the loop, so the 500-frame cap keeps the same meaning. I also read State() into a single local so the equality, date-prefix and money checks all test the same loaded string.